The friends test makes friendships by adding the rival by username, which bypasses the friend request flow. It should instead build a friendship from a request the rival sends and the player accepts. Listing and removal must still be checked. Adding by username should still be covered, just not as the way friends are set up.

Today the test adds "rival01" with PF.AddPlayerToFriendsList using a username ID, waits for both the created callback and GetFriendsList, then checks that the single entry is "Rival" and that removal empties the list. So direct add is what sets up every later assertion. The test should follow the path users actually take. To do that I put the rival's PlayFabId into the player's FriendRequests on the PlayFabBackend account. For that I need the player's own ID, so I keep the value Guest() returns. Then I call PF.ResponseOnFriendRequestECS with accept set to true. The listing and removal checks stay as they are.

I keep the add-by-username call but move it after the removal, when the list is empty, so it still asserts that created comes back true. This probably relies on the stubbed backend accepting a re-add after a removal, which I should check. It also depends on the accept path actually writing the friendship both ways, so listing shows "Rival". The test name changes to describe the new order.